The menu test scene lacks the main-menu buttons that open the Man and Monster mission maps and the split-screen settings, and the settings panel has no start button. The mission map's UIButton sits on the Locked/Completed child, not the Mission object. Tests therefore flip panels and game flags by hand. They should be able to click through the real menu the way a player does.

Right now Menu() builds the interface and the two mission panels with their maps. Each of the 30 mission slots gets a UIButton, but it goes on the object Ui returns for the Locked/Completed path, which is a child of the Mission object. Tests look up "Mission" + i and click that. So the button they reach is not the one that carries UIButton. There is also nothing on menuPanel for MenuTests.Open to click. The split-screen panel has no start button either, so split-screen tests set GameData.localMultiplayer and InputManager players themselves.

I'll add "Menu" + panel + "Button" UIButtons on ui.menuPanel for ManMission, MonsterMission and SplitscreenSettings. These match the names MenuTests.Open looks for. I'll also add SplitscreenSettingsStartButton under splitscreenSettingsPanel. For the missions I'll put the UIButton on the child's parent, the Mission object itself, rather than rename the path. The tests should then go through StartMenu and Open, click a mission or Start, and check that GameData.localMultiplayer is set and that the level starts a LocalMultiplayer mission.